Two bugs in the trait purchase code need fixing. Typing a very long string of digits into a skill level field throws an error instead of being capped at the top level of 20. Also, a player holding exactly the required silver is refused the purchase. It should go through.

Right now each input is stripped to digits and then passed to int.Parse. Any digit string longer than an int can hold makes that call throw, so the intended clamp to 20 never runs. I want to switch to int.TryParse. When parsing fails, I treat the value as int.MaxValue, which the existing branch then caps to "20". Since only characters that char.IsDigit accepts remain, a failed parse means either overflow or a non-ASCII digit that int.TryParse rejects, and both are read as "too large". Because the string has no minus sign, the negative branch is effectively unreachable, but I'll leave it alone.

The wealth check compares playerWealth > pay, so having exactly the cost is refused. That is a plain off-by-one, and I'll change it to >=. Tests should cover a huge digit string clamping to 20, plus three silver cases: equal to the cost succeeds, one below fails, above succeeds. I should also look at where the silver is deducted to confirm it handles the exact-amount case cleanly.